Signing out leaves the menu in a confused state. Create New Account stays off, Sign Out stays pressable, and Anonymous Login becomes enabled, although after a real login with nobody signed in it is always off. Opening the profile again also leaves the previous profile's view controllers behind. Sign-out should leave the buttons exactly as a fresh not-signed-in state, and reopening the profile should not pile up old views.

Right now SignOut_Sequence signs the user out, turns off BELRORIA_Profile, and turns on Login and LoginAnonymously. It never touches Sign_Out or Create_New_Account, so those keep whatever state they had while signed in. It also enables anonymous login, which Successful_Login always keeps off. I'll make sign-out use the same button states Successful_Login sets when nobody is signed in: Login and Create_New_Account on, and BELRORIA_Profile, LoginAnonymously and Sign_Out off. I'll also correct the summary comment. The sign-out test has to expect "3. Create BELRORIA New Account" enabled, with "(off)" on Anonymous Login and on Sign Out.

In the profile-opening path, when customMenu already exists, the code only sets mainViewController, leftViewController and rightViewController to null before rebuilding. The old mainViewController and leftViewController game objects are never destroyed, so each reopen probably leaves them alive in the scene. Before clearing those references, I'll destroy each one when it is non-null, and update the comment to match.